Markets fetched for a tag are saved locally but can never be read back, so every tag request goes to the server. When a tag's markets are still fresh for the current account type and all of them are still in the market cache, they should be served from there.

Today CachedTagMarketsInfo holds a requested number, market ids and an account type, and reports IsExpired. It has no place for what the tag cache actually stores: one creation time and a set of entries, each with tag ids, market ids, max results and an account type. It also offers no way to carry the resolved markets back to the repository. Its repository switch already checks HasExpired and ShouldBeRequestedFromServer on cached items, as it does for CachedApiMarketInformationDto. I give both shapes to this one class: the stored cache, and the per-tag read result built in GetCachedMarkets. That way the tag result meets the same contract.

ShouldBeRequestedFromServer compares MarketsList.Count with the stored id count. If any market has dropped out of the market cache, the tag is fetched again rather than served partially. MarketsList must be set before that check is called, or it throws. Expiry comes from the shared CreatedAt plus MaxAge, so all tag entries probably age out together. Tests should cover three cases. An entry stored under another account type yields null. A missing cached market forces a refetch. An entry older than MaxAge reports expired.